In the configuration-and-pricing service method, the local response object carries the long, awkward name `response_getConfigurationAndPricing1`. It is easy to confuse with the wrapper type `getConfigurationAndPricingResponse1`, which it is passed into on every return. That makes the error-handling branches and the final logging call harder to read and review than they need to be.

I want the local to have a short, plain name that says what it is. Behaviour, error codes, messages and logging must stay exactly as they are. This is a readability cleanup only.

Today the method builds one `GetConfigurationAndPricingResponse` up front and stores it in a local called `response_getConfigurationAndPricing1`. Every early exit fills `ErrorMessage` on that object and returns it wrapped in `getConfigurationAndPricingResponse1`. These exits are the wsVersion check (code 115), the unknown ID (100), the failed credentials (105) and the missing credentials (110). The success path sets `Configuration`. The catch block sets a 999 general error and flags `estatus`, and the trailing `InsertLogs` call reads the error description back off the same object. The logic is sound. The trouble is that the variable name is almost the same as the wrapper type's name, differing in case and word order, so lines like `new getConfigurationAndPricingResponse1(response_getConfigurationAndPricing1)` are hard to parse at a glance.

I'll rename the local to `response`. It is the only response object in the method, so the short name is unambiguous, and it reads naturally next to `request`, which the method already uses. I considered going further, for example pulling the repeated "set error and return" pattern into a helper. That would change the method's structure, and the task is a pure rename, so I'm leaving the shape of each branch alone. Each branch still sets `errMsg.code` and `errMsg.description`, assigns `ErrorMessage`, and returns the wrapped response.

The main risk with a rename like this is a name clash. I still need to check the middle of the method, where the configuration is assembled, for any other local or lambda parameter already called `response`; the compiler would reject a second local of that name. I also need to check whether the class has a field named `response`, because the local would then quietly shadow it. Neither has to be true, but I'll confirm both before committing. Since the variable is local to this method, no other method or file should need to change. Every use within the method has to be updated together: the declaration, the four early-return branches, the success assignment, the catch block, the `InsertLogs` argument and the final return.

Nothing about what the service returns should move. The error codes and description strings stay the same, including "wsVersion not found", "Authentication Credentials Required" and the 999 general-error text. The log line still uses the error description when `estatus` is true and "Success" otherwise.

A test should fix that behaviour in place and run unchanged before and after the rename. It should cover each early-return case: a bad wsVersion, an unknown id, a wrong password and a null id. In each case it should assert the exact code and description on the returned `ErrorMessage`. A valid request should come back with `Configuration` populated and no error. A request that forces an exception should yield code 999, and the logged message should be that description.